The slider fraction code in the discard popup, and similar progress math across the UI, is cluttered with redundant float casts. It should read cleanly, with one float conversion per division, and bar values and displayed counts must stay exactly the same.

In the discard popup, two places compute a slider fraction. One sets `progressBar.value` from `_useCount` over `MaxCount`, wrapped in `Mathf.Clamp01`. The other sets `ProgressBar.value` from `count` over `MaxCount` when `autoFixProgressBar` is set. Both cast each operand to float. Only one cast is needed: once the divisor is a float, C# promotes the other operand and the division is done in floating point anyway. The extra cast on the numerator is noise, so I keep only `(float)this.MaxCount` and `(float)MaxCount`.

I deliberately keep the cast on the divisor. Dropping both casts would turn the expression into integer division, and 3 of 12 would give 0 instead of 0.25. The clamp on the first expression and the lack of one on the second stay as they are. The same tidy-up is being applied to other progress and count calculations. Each of those needs a separate check that a float operand still remains in every division. A test should pin the slider at 0.25 for 3 of 12 and at 1 when the count equals the maximum.